The parameter of Move_Tile_Create_Coner in WayPoint_Top_Script is called Temp_Val, which says nothing about what it holds: a two-character sign pattern picking the corner offset direction. Readers have to decode the branches to understand it. Give it a descriptive name without changing behavior.

Move_Tile_Create_Coner takes a string and compares it against "++", "+-", "-+" and "--". Each match assigns a fixed Vector3 offset of 0.05 on x and y with the matching signs, and z stays 0. Anything else leaves Corner_Val at Vector3.zero. The parameter name Temp_Val hides that it is a corner direction code, so I want to rename it to Corner_Dir. That matches the existing Corner_Val local and reads naturally in each comparison.

This is a pure rename inside the method body. C# callers pass the argument positionally, so they probably need no change. Still, I should search the rest of the partial class for any named-argument call using Temp_Val, because that would break. The literals, offsets and fallback stay exactly as they are. A test should check that each of the four codes returns its signed 0.05 vector and that an unknown string still returns zero.